Three problems. The network check never comes back on Android because the ping keeps running. Saving an edited row with several columns builds a broken UPDATE statement. After the SQLite step in one routine, a stale value from an earlier call can remain in `_value`. The ping check should finish, multi-column saves should produce valid SQL, and each run should start from a clean value.

The ping path runs `ping` with only the address and then reads its output line by line. On Android that process pings without end, so the reader never reaches end of stream and the caller hangs. I'll limit it to a single echo request with `-c 1` instead of adding a timer or killing the process. That way the output still ends naturally and the existing parsing loop stays as it is. A test should confirm the call returns for both a reachable and an unreachable address.

In the SET clause builder, every column after the first is prefixed with `"','" + "'"`. That puts stray quote characters in front of each extra column. The separator between assignments should be a plain comma, so I'll change only that prefix. The `Right_Surround` handling and the parameter binding through `SetSqliteParameters` stay the same. A test should save a row with three or more columns and check that the UPDATE runs and changes each field.

Near the end of the SQLite routine, `_value` keeps whatever the previous call left in it. I'll set it to -1 right before `sqlite_State = true`, probably as a "no result" marker. I still need to check how callers read `_value` and confirm they treat -1 that way.